When two DCC OA application descriptors have display names that reduce to the same library name, building the offline library map fails with an ArgumentException. The offline side should tolerate such duplicates the way the online side already does: the first descriptor wins and later ones are dropped, so the lookup never crashes.

Right now the method ends by calling ToDictionary on dccOaApplicationDescriptors. The key is DcbExtensionVersionHelper.GetLibraryNameFromDisplayName(x.DisplayName). Two descriptors can have different display names that map to the same library name. When that happens, ToDictionary throws on the duplicate key. The comment already admits this and calls it a mismatch with the online side. I want the offline result to behave the same way, so I'll group by the derived library name and keep g.First() for each key.

A Distinct or a try-add loop would also work. GroupBy followed by ToDictionary keeps the source order, so "first" means the first descriptor in the enumeration. That matches the stated online rule, and it keeps the change to a single expression. It would be worth checking that the online code really picks the earliest entry, and not the latest. A test should feed in two descriptors whose display names reduce to the same library name. It should confirm there is no exception, one entry per key, and that the value is the first descriptor. The comment needs updating to match.